On a gamepad, pressing the B button does not close this screen, even though the on-screen hint tells players to press "B". Only Escape, the Back button, the keyboard B key or a right click close it now. The gamepad B button should close it too, so the hint is accurate for controller players.

The close check sets Finished to true when Escape is pressed, the gamepad Back button is pressed, the keyboard B key is pressed, or the mouse is right-clicked on screen. The comment says "B" closes the screen, and the hint shows "B" or "RMB". For a controller player, "B" means the face button, and pressing it does nothing. The current check only reads the letter key through WasKeyPressed(Keys.B, false). That is the whole cause.

The fix is to add BaseGame.WasButtonPressed(Buttons.B) to the same condition, using the helper already used for Buttons.Back. I am keeping it in the one OR chain rather than adding a separate branch, since every input has the same effect. I should probably check whether the screen below also reacts to B on the same frame, so one press does not close two screens at once. A test should confirm that the gamepad B press sets Finished, and that the existing inputs still do.